In Setup, ticking the APRS box and then pressing Cancel (or closing the window) leaves APRS switched on for the running program, even though nothing was saved and doozy.ini still says it is off. Leaving Setup without saving should keep the saved APRS setting in use, so the program does not behave differently from what the user chose to keep.

According to the doc comment on SetupForm_FormClosed, the APRS box writes its state straight into information.APRSenabled as soon as it changes. Save writes doozy.ini and loadConfig reads information back from it, but Cancel and the window's close box do nothing to undo that early write. The running setting then disagrees with the file. I could make the checkbox handler stop touching information, but other code may rely on that immediate update. A Cancel-button handler would miss the close box. Handling FormClosed covers every way out: it calls loadConfig so information reflects what is saved. After a Save this only rereads values that were just written, which is harmless. The handler has to be hooked in the designer code.

For the test I am extending the existing setup test. After the save step I assert that APRSenabled is false. Then I open a new SetupForm with ShowDialog. Since that call blocks, a WinForms timer ticks the APRS box and clicks cancelButton from inside the dialog. I am assuming that cancelButton closes the form. Once the dialog returns, information.APRSenabled must still be false.